In the profiles screen, after I create a profile with New or duplicate one with Copy, the grid is never told to redraw the row for the profile just added. Instead it gets an ItemChanged notice for index -1, which names no row and which the grid refuses. That notice also goes out when I cancel the New dialog or when creating the profile fails. I want exactly one redraw of the added profile's own row after a successful New or Copy, and nothing at all when New is cancelled.

In buttonNewProfile_Click the code calls bindingSource.ResetItem(bindingSource.IndexOf(name)) after the dialog block. A comment there says it runs even when the dialog is cancelled or creation fails. btnCopyProfile_Click makes the same call right after bindingSource.Add(newProfile). The binding source holds ConverterProfile objects, and name is probably the profile name string, so IndexOf(name) finds nothing and returns -1. ResetItem then raises ItemChanged with NewIndex -1, which points at no row and which the grid refuses. The added row is never refreshed. On cancel the same -1 notice fires even though nothing changed.

The fix is to look up the object that was actually added. In both handlers I will call bindingSource.ResetItem(bindingSource.IndexOf(newProfile)). In the New handler I will move that call inside the try block, right after Add, and drop the trailing call. A reset then happens only when a profile was really created. Cancelling or a failure in FromFile leaves the list quiet. I could search the list for a profile whose name matches the string, but the new object is already in hand, and comparing references is exact and cannot pick up a different entry.

To pin this down, the test attaches to the grid's BindingSource.ListChanged and records NewIndex for every ItemChanged event. Cancelling New must leave the names as just "Default" and record nothing. Confirming New must record exactly one index, the row position of "New profile". After Copy with the Default row selected, the last recorded index must be the position of "Copy of Default". The test compares against Array.IndexOf on the grid's current names rather than a fixed number, so it still holds however the rows end up ordered.